The PlatformSelection script works, but it is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, str and array. It is full of casts that add nothing. One loop copies an array into a local for no reason. The delay before the next settings save is a bare 30f, though the class probably already has a named value for it. I want clear names and less noise so that later changes to scaling, carousel layout and settings load/save are easier to review. Nothing should change in behaviour, the settings file format, or save timing.

Today the script does its work through poorly named locals. UpdateScaleOnResolutionChange computes an integer scale factor from Screen.height and calls it num. It then builds two anchor vectors, one of them misleadingly called anchorMax while it is assigned to anchorMin, and routes one of them through a spare rectTransform local. The carousel layout computes each image's wrapped distance from selectedIndex, also as num. SaveSettingsToDisk and LoadSettings build a per-user subdirectory suffix called str. BinaryReaderPullData reads sound volume, music volume and seed into num, num2 and num3. Nothing here is broken, but every reader has to work out what each value means.

I plan to rename each local after its role: scale, offset, userPath, soundVolume, musicVolume and seed. In the demo setup I will iterate demoObjects directly with foreach instead of copying it into array first. I will drop the explicit float casts. Each one wraps an int that is already promoted implicitly, so the arithmetic is identical. 5f * (scale - 1) still does the integer subtraction first and then multiplies as float. 0.45f / scale divides as float. Mathf.Sign(offset) and 463f * offset take the implicit int-to-float conversion. In the volume ternaries, -5 * (5 - soundVolume) is evaluated as int and then converted to float because the other branch is -80f, so SetFloat gets the same value.

The anchor assignment needs a moment's thought. I am replacing the two precomputed vectors with two direct assignments. After that, anchorMax reads description.rectTransform.anchorMin.y after anchorMin has just been written. That is fine, because the new anchorMin keeps the old anchorMin.y, so the y read second equals the one read before. I considered keeping the precomputed vectors under honest names. Assigning directly is shorter and no less clear once the names are fixed.

For save timing, I will set saveSettingsWaitTime from timeBetweenSettingsSaves instead of the literal 30f. This keeps the throttle interval in one place and stops a second hard-coded copy from drifting. I still need to confirm that timeBetweenSettingsSaves is declared in this class, is accessible from the static SaveSettingsToDisk, and equals 30. Otherwise save timing would change, which this task forbids.

Nothing outside these methods needs to change. Every rename is to a method-local, so no callers or serialized fields are affected. The settings path logic, the "/settings.dat" filename, directory creation, the order of ReadInt32 calls, and the PlayerPrefs keys "SoundVol", "MusicVol", "SelectedPlatform" and "RandomizeSeed" all stay exactly as they are. Because of that, existing settings files still load.

A test should pin down that behaviour is unchanged. For several screen heights, the computed title position, local scale and description anchors should match the previous values. For a few selectedIndex values, the carousel offsets should match, including the wrap-around at both ends of selectionImages. A settings file written before the change should round-trip through LoadSettings with the same PlayerPrefs values and mixer levels, including the -80 dB case when a volume is 0. After a save, saveSettingsWaitTime should still start at 30 seconds.